The table of musical scales in this view holds seven two-number pairs that are not semitone steps, so anything played from it will not sit in a key. It should hold real seven-note scales (major, mixolydian, natural minor) so generated tones sound in key.

Today `Scales` holds seven short pairs, from {17, 0} up to {95, 40}. Those read more like counts or thresholds than scale steps: the first numbers climb well past an octave, and each entry has only two values. If notes are built by adding one of these to a root pitch, which the name suggests, the intervals land almost anywhere. I am replacing the table with three seven-note scales in semitones from the root: major {0,2,4,5,7,9,11}, mixolydian with the flat seventh, and natural minor. Each starts at 0 and stays under 12, so any code that adds an octave offset to a degree still lands inside the octave it picked.

The table shrinks from seven entries to three and each row grows from two values to seven. Any place that indexes `Scales` with a fixed number, or with a biome or state index that can reach 6, needs a look so it cannot run past the end. Code that assumes two values per entry, or reads the second value as something else, also needs checking. A test should pin down that every row starts at 0, rises strictly and stays under 12.